The main window switches between its views (patient view, reports, QA viewer, tools panel and event log) from the bar on the left. Switching has to show the right view for every user type, even though lower user types see fewer bar items. Reports and the event log should load their data when they are shown. The patient explorer control also needs the same connection string and user info as the patient view after logon, so it is ready for use. It should stay hidden for now.

After logon the main form hands g_ConnectionString to ctlPatientView, ctlEventLogView and ctlQAViewer, and gives ctlPatientView the user info from g_Security.ToString(). The patient explorer control, ctlPtExplorer, gets neither. I set both right next to the patient view's, so the two controls start with the same context.

For the bar, I can't go by an item's position. Lower user types have fewer items in barMain, so the same position means a different view for different users. Each item keeps a fixed image, so I find the selected ButtonListBarItem and read its ImageIndex. Then I show the one view that image stands for: 7 for the patient view, 0 for reports, 8 for QA, 4 for tools and 5 for the event log. Every other view gets hidden. If no item is selected, the index stays -1 and all views are hidden. ctlPtExplorer is always hidden here, since it isn't ready to be offered. When reports becomes visible, I call ctlReports.Open with the user ID, institution ID, home institution abbreviation, access level, user type and connection string. When the event log becomes visible, I call ctlEventLogView.Open(). Each loads again every time its item is selected, which probably keeps them current after a switch.

The handler has no Handles clause, so I still need to check that barMain.SelectionChanged is actually wired to it. I also need to confirm that the image numbers match the image list. A test should log on as each user type and select every item. It should check that only the expected view is visible, that the explorer never appears, and that reports open with the logged-on user's security values.